When a game script throws while the test harness steps frames, the test carries on as if nothing happened. It only fails later for some unrelated reason, or it passes anyway. A script exception during any stepped frame should fail the test immediately, with the error text in the failure message. Errors from an earlier test must not carry over into the next one.

Today `Frames` and `Until` in `Play` call `Engine.Frame()` directly. Nothing looks at what went wrong inside a script's update, so an exception is probably caught and recorded by the engine and then silently ignored. Tests like the new garage ones click buttons and step frames. A broken handler there would only show up as a confusing assertion failure on bucks or bought counts, or not at all. The engine seems to gather errors into `Engine.errors`, so the harness can check that list after every frame.

I'll route both loops through one private step that runs a frame and then asserts that `Engine.errors` is empty, joining the errors with newlines so the message shows every one. Checking once per frame, not at the end of the test, points the failure at the right step. `Until` still sleeps between frames and keeps its final condition assert. The list is static, so the Play constructor must clear it before loading the level, or errors from a previous test would fail the next one. A test should pin down that a throwing script fails `Frames` with its message in the failure.